Several loops over GetComponentsInChildren results, in HeadPanelEntry and elsewhere, first store the array in a local variable that is used only once, by the loop right after it. This is noise. The loops should iterate the call directly, with behaviour unchanged.

In HeadPanelEntry, the shadow setup copies GetComponentsInChildren<MeshRenderer>() into meshRenderers, and the deselect path copies headPanel.GetComponentsInChildren<HeadPanelEntry>() into entries. Each is then used only by the foreach that follows. Putting the call in the foreach header keeps the same semantics. The call is evaluated once and yields the same array, so nothing is called twice and the order of iteration stays the same. The includeInactive argument also stays exactly as it is in each place. That matters for the comment about the panel being hidden: the deselect lookup keeps its existing parameterless form, so whatever it finds today it still finds.

The same inline pattern applies in BraTech.OnDestroy and in three loops in Body. I keep the (true) arguments there so inactive children stay included. There is no new logic here, so tests are only needed to confirm that shadows are still disabled, deselection behaves as before, and compilation passes.